The work permit counts in the dashboard repository leave out permits that start on the last day of the chosen date range. The range end is cut to midnight, so with an end date of 17:30 on some day, a permit starting at 09:00 that same day is not counted. Users who pick a range expect every permit starting on the end day to be included. Both permit-count queries in this repository should treat the end date as covering that whole day, with the start still beginning at midnight.

Both queries build their parameters with StartDate and EndDate taken as filter?.StartDate?.Date and filter?.EndDate?.Date, then filter with wp.start_date BETWEEN @StartDate AND @EndDate. BETWEEN is inclusive, but the end is truncated to 00:00. So any permit with a time part later than midnight on the end day falls outside the range. The existing comment already describes this: an end of 17:30 becomes 00:00, and a 09:00 permit that day is lost. The cause is the truncation paired with an inclusive upper bound on a column that carries a time.

I could drop the .Date on EndDate, but then a 17:30 end would still exclude an 18:00 permit that day, and callers picking a day would get results that depend on the time of the call. Comparing against the end plus 23:59:59 leaves gaps at sub-second precision. The clean form is a half-open interval: the start at midnight with >=, and the end as the following midnight, Date.AddDays(1), with a strict <. I apply this in both places: the parameter object and the WHERE clause of the first query, which also restricts by HiderSiteId, and the organisation-wide query further down. I also rewrite the comment to match.

The null behaviour stays as it is. With a null filter or null EndDate, the null-conditional chain yields null, and the comparison with NULL counts nothing, just as BETWEEN did. A test should place permits at 00:00 and 23:59 on the end day, plus one at 00:00 the next day, and check that only the first two are counted. It should also place a permit at 00:00 on the start day and check it is counted, and check that a null filter still returns no count.